Deleting several code rules together only refreshes the form type version of the first rule's form. Other affected forms, such as SAL_SaleOrder, keep a stale version. A rule without a form also stops the scan entirely. Every distinct form among the deleted rules should be refreshed.

Right now BeginOperationTransaction walks e.DataEntitys and breaks on the first rule whose BillFormID is null. It also breaks as soon as it finds a non-empty billFormID. It then calls FormDBUtils.UpdateFormTypeVersion with a one-element array. So a batch delete refreshes only one form, and a formless rule earlier in the batch can stop all refreshing. I will collect every non-empty form id into a list, skip null BillFormID entries with continue instead of break, and pass the whole array to UpdateFormTypeVersion in one call when the list is not empty. The DynamicObject-versus-string handling for the service centre stays as it is. The list may hold duplicates when two rules share a form. That probably does no harm, but it is worth a look.

The test fixture deletes rules for SAL_SaleOrder and STK_TransferIn plus one rule with no form. Its name currently says only the first form is refreshed, so I will rename it. The assertion on the FID column in the third result set should now expect both SAL_SaleOrder and STK_TransferIn, which pins down that the formless rule is skipped rather than ending the loop.